When a story event fires during play, the panel its done event should show does not stay up. The home panel is hidden straight afterwards by the code that raised the story request, so the player never sees the story's outcome. The story's result should stay on screen.

Today HomeEventController handles a story request by finding its EventEntry and calling EventBus.OnRequestEventDoneForStory right away. UnitObjects raises that request from inside its pre-story handler. The caller of that handler then hides the home panel once the handler returns. So whatever panel the story's done event shows is shown first and hidden straight after. The order is the whole problem: the show has to come after the hide.

I'll keep the lookup and the early return as they are. Only the raise gets deferred: a coroutine waits one frame with yield return null, then raises the done event. This needs System.Collections. It is a smaller fix than reworking the handler's caller. Worker and sub-market requests are not affected, because DialogueManager raises their done events later, when the dialogue ends. The opening stays synchronous. If the controller's object is disabled, StartCoroutine cannot run, which is probably fine in this scene. The tests should pin down that, after a pick-level unlock and a short wait, the building's panel, for example merchantPanel, is active and the reward has been paid.